The bend compensation strategies no longer compile against the shared `UnitSettings` class. Values such as `DegreesPerRadian`, `AngleToleranceDegrees`, `AbsoluteTolerance`, `AngleTolerance` and `FullAngle` are now obtained by calling them rather than by reading them as fields or properties. The configurable bend correction, the table-based strategies and the diagnostic report still use the old member access, so the build breaks. The callers need to be brought in line so the unroller builds again. Tolerance checks, degree conversions and error messages must behave exactly as before.

In this strategy, `UnitSettings.DegreesPerRadian` appears in two places. It converts the bend angle to degrees for the negative-correction message, for the `angleDegrees` value compared against the bucket's leg anchor angle, and for the interpolation table range check. That range check also passes `UnitSettings.AngleToleranceDegrees` to `IsWithinTolerance`. `FindFittingBucket` reads `UnitSettings.AbsoluteTolerance` to match radius and thickness against bucket keys. All of these are written as member reads. At least one existing caller elsewhere already invokes `Common.UnitSettings.AbsoluteTolerance()`, which suggests `UnitSettings` exposes these values as methods. So each of these sites needs to become a call.

The fix is purely at the call sites. I add invocation parentheses and leave the arithmetic, comparisons and message text untouched. That keeps `angleDegrees > anchorAngle + DedupTolerance`, the table domain check and the bucket matching numerically identical, as long as the methods return the same values the old members did. The same mechanical update applies to the sibling strategies. These are the bend deduction table, the formula-based deduction, and both k-factor lookup tables, where `AngleTolerance() * DegreesPerRadian()` gives the tolerance in degrees and, in one of them, `FullAngle()` bounds the input angle. The summary builder in `Common` also formats `AbsoluteTolerance()` and `AngleTolerance()`.

In the Grasshopper OBSOLETE component, I prefix the call with `global::`. A bare `Common` there probably resolves to something else in scope, so the full qualification removes the ambiguity. I still need to check any remaining references across the solution that the compiler flags. Tests should confirm that angles just inside and just outside a table range are still accepted and rejected as before. They should also confirm that bucket lookup still picks the same bucket at tolerance edges, and that error messages still print angles in degrees.